When a doc banner operation fails, either because the service returns an error reply or because the gRPC call throws an unexpected status, the user lands on the User list page instead of the Doc Banner list. This is confusing, and the error message shows up out of context. Failures should send users back to the Doc Banner list with the error shown there.

In this action, a non-success reply from the doc banner call goes through the else branch, and an RpcException whose status is not PermissionDenied, Unknown or Unauthenticated goes through the final fallback. Both call RedirectToAction("List", "User", ...), with msg set to "Invalid" and Status set to either docBanner.Error.Message or the exception detail and code plus " Internal Server Error.". This looks like a copy-paste leftover from the user controller. The three known error codes correctly go to the Error controller, and I leave them alone.

The fix is to change the controller name in those two redirects to "DocBanner", keeping the action "List" and the route values the same. I don't want a shared helper here. The same slip exists in the Inquiry, Building, Announcement, Residence, Complaint and Technician controllers, and each of them needs its own controller name, while Announcement also needs its residence lookup wrapped in the same RpcException handling. I still need to check that the DocBanner controller really has a List action that reads msg and Status the same way the User list does. A test should feed a failed reply and an RpcException with an unmapped code, for example Internal, and assert that the redirect targets DocBanner/List with msg "Invalid" and the expected Status text.